Pages built on the FineUI helper layer have no easy way to get an Office-style ribbon across the top of a region layout. Today a developer has to hand-build the top region, the menu, the tab strip, the per-tab ribbon toolbars, the groups and the buttons, and has to get sizes, icon placement and click handling right each time. I want the helper to offer a ribbon: set it up on a parent panel, then add tabs, groups inside tabs, and large or small buttons that either go to a URL or run client script. This cuts repetitive, error-prone layout code.

The helper class clsFineUI already wraps FineUI controls such as the TreeView, and the tests drive it through shared members like clsFineUI.TreeView.CheckedKeysValidate. There is no ribbon support yet. I plan to add a nested Ribbon with a ParentPanel, a TopMenuVisible switch, an Initialize routine and builders AddTab, AddGroup and AddButton, plus an exposed TopTabStrip. Initialize should clear whatever regions the RegionPanel already holds and insert one region, topRegion, 150 high, that holds topMenu followed by topTabStrip. Whether topMenu is created only when TopMenuVisible is set is something I still need to settle. The test sets it to True and restores it afterwards, because the state is shared and would leak into other tests.

AddTab takes an ID, a title, an icon or icon URL, and an enabled flag. It appends the tab to TopTabStrip and gives it one Toolbar with IsRibbon set, named after the tab ID plus "_Menu", so groups can be found from the tab. AddGroup takes a row count and adds the group to that toolbar. AddButton has many optional parameters. I could ask callers to set RowSpan and IconAlign themselves, but that is exactly the boilerplate I want gone. So a Large button spans all the group's rows and always puts its icon on top, whatever alignment the caller passes. Other sizes keep the row span and alignment they are given. A navigation URL becomes an OnClientClick that sets window.location.href to that URL and returns false. If a script is supplied instead, it is used as is.

The test should pin down the rebuilt region layout, that the tab and its ribbon toolbar are wired up, and the button rules: a large button forces a RowSpan of 3 and top alignment, the URL becomes that exact script, and a small button keeps its row span, icon URL and script.